The number recognition results window no longer compiles against the current shared contracts. The settings keys it uses to look up its system and zone settings have been renamed. The result window states it requests no longer exist. The window also does not yet handle the new hook the results window base uses to produce the displayed defect result. The window should build again, find its settings under the current keys, show itself when a repeat result arrives, and display the defect code exactly as the inspection set it. It should behave the same way as the barcode results window after the same migration.

Right now the window reads its settings through ServiceExtensions.Settings using SettingsType.NumberRecognitionSystem and SettingsType.NumberRecognitionZone. When a repeat index comes in, it calls SetWindowState(ResultWindowState.OFFLINE) on both update paths. The enums have changed. The number recognition keys are now NumberRecognition and NumberRecognitionZones, in line with Barcode and BarcodeZones. ResultWindowState now offers states such as Visible, Hidden and Icon. So I switch both field initializers to the new keys. The service and the editor are being moved to the same keys, so all three places have to agree. If one of them still cast a different key's object, the `as` cast would give back null. The Initialize path already checks for that and leaves the service unusable.

For the window state, I'm not carrying OFFLINE over by name. When a repeat index arrives the window should actually appear, so I map both calls to Visible. Barcode uses Icon instead, but its old state was Minimize, which is a different meaning. The service's SetWindowState path also now uses Visible and Hidden, so Visible is the consistent choice here.

The base class probably requires ResolveDefectResult now. I considered recomputing the defect in the window from zone settings. But the zone's evaluation strategy already assigns the defect code during inspection, so the override only copies src into dst with Assign, the same way barcode does. Recomputing it would risk a result that differs from what the inspection decided. The TubeContracts.RecipeDefinition using is no longer needed. A test should check that both settings fields resolve to non-null objects under the new keys. It should also check that a repeat update leaves the window Visible, and that the resolved defect result matches the source result.